When extracting a zip package fails, for example because the downloaded zip is corrupt, the progress window stays open. The caller is stuck in the modal dialog indefinitely. Even if the dialog did close, the unzip routine reports true regardless of outcome, so workspace updating logs "解压zip资源包成功" and carries on as if the package were in place. A failed extraction should close the progress window and report failure. The workspace update should then stop processing packages, the same way it does after a failed download.

Right now UnZipFile starts a Task.Run that opens the archive with ZipFile, sums the file sizes into lTotal for the progress denominator, and calls fz.ExtractZip. Only then does it call _prog.Close. After starting the task, the caller blocks in WindowManager.ShowDialog. If anything throws inside the task, such as a bad archive or an I/O error during extraction, the throw skips _prog.Close and the dialog never closes. The method also returns true unconditionally once the dialog closes.

I'll wrap the task body in try/finally so _prog.Close always runs, and keep a local bSucceed that is set only after ExtractZip returns. The method then returns it. I'd rather not catch and swallow the exception inside the task. Leaving it unobserved keeps the awaited task faulted, and the return value still carries the outcome to the caller. One edge case is an exception before extraction starts, from the ZipFile constructor or the size loop. The finally covers that too. If p.Close is skipped there, the archive handle is left open, which I'm leaving as is. bSucceed is written on the worker and read after ShowDialog returns. It is set before Close runs, so the ordering should hold, though it probably deserves a check.

The caller in workspace updating currently ignores the result. It should throw when UnZipFile returns false, so the catch in UpdateWorkspaces ends processing before the checker records the zip, just as a failed download does. I'll pull the reflection-based invocation of the task into an Unzip test helper. A test then writes a non-zip file, asserts that the task faults, and checks that _prog's DialogResult is true, meaning the window was closed.